Cloning an entity today gives a copy that stays tied to the original. Both share the same validation message list and change tracker, and the copy still raises PropertyChanged to the original's subscribers. Editing or validating a clone therefore changes the original's state and can notify the wrong listeners. A clone should be independent of its source in these respects.

Both Clone and Clone<T> return this.MemberwiseClone() directly. That is a shallow copy, so the clone gets the same ValidationMessages list reference, the same _changeTracker instance, and the same PropertyChanged delegate chain. The comments already admit the coupling. In practice, adding a validation message on the copy shows up on the original. Tracked changes mix between the two. Any view bound to the original gets events from the copy. I want the fix in one place, so Clone<T> becomes a cast of Clone(), and Clone does the fix-up. The alternative is a full deep copy of every field, which is more than the problem needs.

After the memberwise copy, I give the copy a fresh ChangeTracker. I also give it a new List<ValidationMessage> built from the original's items, keeping null as null, and set PropertyChanged to null. Assigning the tracker means _changeTracker can no longer be readonly. Nulling the event from inside the class works for a field-like event, though I should confirm PropertyChanged is declared that way. The copied list holds the same ValidationMessage objects, so those items stay shared.

Tests should pin down five things:
- Adding a message to the clone leaves the original's list unchanged.
- Changes tracked on the clone do not appear in the original's tracker.
- A handler on the original does not fire when a clone property changes.
- A clone of an entity with null ValidationMessages keeps it null.
- Clone<T> still returns null when the runtime type is not T.